In the private chat screen, two failures show up when things happen in the background. A broker error reported off the UI thread can crash the app instead of showing the "Critical error" toast. Leaving the screen while a picked remote file is still being copied can fail the upload. Errors should display reliably, and in-flight uploads should still complete after the screen is destroyed.

ErrorEvent calls Toast.MakeText(...).Show() directly, and its doc comment even says so. Broker errors can arrive on a background thread, though, and showing a toast there fails on Android. So I want to marshal the toast through RunOnUiThread and update the comment to say why. The message text stays "Critical error : " plus the code. Whatever thread raises the event should be fine after that.

UploadRemoteContents is async void. It copies the remote URI to a GUID-named destination, awaits along the way, and then calls rowBroker.Upload. OnDestroy clears rowBroker, so if the activity is torn down during the copy, that final call hits a null field. I don't want to add a null check and quietly drop the upload, so I'll capture rowBroker into a local at entry and use that local for Upload. It's worth checking elsewhere whether the broker is still usable after OnDestroy. A test should raise ErrorEvent from a worker thread, and should destroy the activity mid-copy and confirm the upload still goes through.